Renaming an album through the client's Albums manager does not reliably rename the intended album. The request is not aimed at the specific album, so the server cannot tell which one to change. Renaming should update exactly the album passed in, and a test should prove it.

Today `RenameAsync` builds a PUT to the bare `image_categories` collection path. It adds the project ID parameter and puts the serialized album under `image_category` in the body. Nothing in the path names the album, so the album being renamed is identified only by whatever is in the body. The server probably routes updates by resource ID in the path, so the rename either fails or misses its target. The fix is to address the album's own resource, `image_categories/{album.Id}`. The body stays the same and carries the new name. I also need to rewrite the comment that describes the old behaviour.

For the test, I sign in against the fake server and create an album named "Site" in a project. Then I change its `Name` to "Progress", call `RenameAsync`, and fetch the album back with `ShowAsync` by its ID. Asserting that the fetched name is "Progress" pins down that the rename reached that specific album, not just that the call returned. It probably also depends on the test server routing PUT by ID, which still needs a look.